Buttons bound with `once` or a press limit (`times`) are made non-interactable after their presses, and nothing here turns them back on. A reused or reopened panel can probably be left with dead buttons. Bound buttons should stay interactable and run their action on every press, whatever `once` or `times` is passed.

Right now the Button overload of BindButton keeps a `pressed` counter in the click listener. When `times > 0` and the count reaches `times`, it sets `button.interactable = false`. The string overload turns `once` into `times` of 1. The listener never sets `interactable` back to true, so once a button hits its limit it probably stays disabled until some other code re-enables it. I want to drop that limit entirely rather than add a reset path. Nothing in this class knows when a panel is shown again, so a reset would need every caller to remember to call it.

I'm keeping the `once` and `times` parameters so existing call sites still compile, but they will have no effect. The string overload will pass 0, and I'll delete the doc comments that describe the old disabling. The shake animation and sound handling stay as they are. Some callers may have used `once` to block double submits. I still need to check them, since they lose that guard. A test should bind a button with `once` true, click it several times, and confirm the action runs every time and `interactable` stays true.